Continuing a saved game fails when the save names a city that the current world does not have. The continue should go ahead anyway, skipping that city, and the rest of the game should come back exactly as it was saved.

city.Load does not create a city. It looks through citymanag.allcities for one whose name matches the saved name and overwrites that city's population, destroyed flag and the rest. When no name matches, FirstOrDefault gives null, and the next assignment to mycity.population dereferences it. That throws partway through loading, so a save from a world with a different or renamed city cannot be continued at all. The fix is to return null right away when there is no match, so that city's saved state is dropped and the load carries on. I considered creating the missing city, but Load is only meant to restore existing cities, and this world has nowhere to put one. Whatever calls Load probably needs a check to confirm it accepts a null result. The doc comment should also say the load goes on.

For the test, I start a match, rename one city to "Atlantis" before saving, pause, and record Facts. Then I reopen the same folder, continue, and assert that Facts equals the saved snapshot.